The meteo file stores longitude west-positive, as the program's report reads it, but the PV side and some test fixtures treat it as east-positive. Locations east of Greenwich therefore get the wrong sign in the PV model. Both sides should agree, and the generated report should show the default Berlin climate data as east longitude.

The program test builds the report and checks that the .docx file exists with non-zero length and that the PDF starts with "%PDF". Nothing checks what the document says, so a sign slip on longitude goes unnoticed. The .msd header holds latitude, longitude, height and design temperature as doubles. The PV meteo reader copied the longitude as-is, treating it as east-positive, and derived Timezone as Longitude / 15 from that. Since the file is west-positive, the reader must negate the value on read so the PV model still gets east-positive longitude and a matching timezone. The doc comment needs the same correction. The simulation and simulation-core fixtures wrote 13.4 and 11.6 east-positive, so they flip to negative to describe the same eastern sites.

For the report check, I open the docx read-only with OpenXml and look through the table rows' InnerText. I want a row that starts with the RS_TrinkwarmwasserLaengengrad label and ends with a space plus RS_AbkOestlicheLaenge. I match on the label and the east abbreviation, not the number, to avoid depending on locale formatting. I use the resources through a Res alias so the test follows any translation.